The combat guide popup's OK buttons are out of step with the team management popup. Its call sites still pass the old edit-mode enum values, while ShowTeamManagePopup and the related hero and skill APIs elsewhere in the project are being reworked. This file needs to build against the current popup entry point. The buttons must keep their present behaviour: guides about leftover formation upgrades open the team screen in formation editing, the other guides open it in the normal view, and card-not-set (plus too-many-targeting for PvE) simply close the popup.

Today CombatGuidePopup decides what the OK button does in three switch blocks: PvE setup, League setup and PvE result. Each block calls SceneManager.Instance.ShowTeamManagePopup with a MatchTypes value and a TeamEditMode value. FormationUpgradeRemain passes TeamEditMode.EDIT_FORMATION. The other handled types, such as LowestConditionExist, UnequipSlotFound, HeroGradeUpNotice, EnchantZeroFound and CanMakeRune, pass TeamEditMode.NORMAL. In the PvE setup switch, CardNotSet and TooManyTargeting break without opening anything. In the League setup switch, CardNotSet does the same.

The need comes from a wider API sweep. Other files are moving from helper methods like GetHeroSkills to heroData.SkillTable, and SkillSlots.ULTIMATE is becoming SkillSlots.Ultimate. As part of that sweep, the team popup's second argument is probably now a plain integer mode or tab index rather than TeamEditMode. I still need to confirm the new signature and what each integer means on the popup side. My working mapping is that the normal view is 0 and formation editing is 1, so NORMAL becomes 0 and EDIT_FORMATION becomes 1.

I could cast the old enum to int, but that only works if TeamEditMode is still defined and its underlying values line up with the popup's expectations. I need to check both. Passing the integers directly keeps these call sites independent of the enum. The cost is readability, because a bare 0 or 1 says less than a name. The existing comment about OK-only cases already explains intent, so I will leave the switch structure, the match types and the break-only cases exactly as they are. Only the second argument changes.

Edge cases are mostly about keeping the routing correct. PvE FormationUpgradeRemain and League FormationUpgradeRemain must both get 1. The PvE default branch, the grouped League cases and the grouped PvE result cases must all get 0. I also need to search the rest of the project for other callers of ShowTeamManagePopup that still pass TeamEditMode. A test should open each guide type for each match type, press OK, and check three things: which popup opens, with which match type, and in which mode. It should also confirm that the card-not-set and too-many-targeting guides open nothing.